Several test classes each declare their own private P/Invoke bindings to the stub library's object-id and deletion-count functions. The duplication is easy to let drift out of sync. The tests should share one set of declarations, and their ownership and disposal checks should behave exactly as they do now.

Right now ValueTests declares private DllImport externs for Stub_objectId and Stub_deletions against "Globals". At least one other test class declares the same pair. RulesTests already declares them too, alongside Stub_failNextCall. Each copy is private, so nobody can reuse it. That privacy is what keeps the copies from being shared. I'll make the RulesTests declarations internal so they are the single source. Then I'll delete the local copies and call RulesTests.Stub_objectId and RulesTests.Stub_deletions instead. I could move them into a new shared helper class, but RulesTests already owns them and sits in the same namespace and assembly. Reusing it is the smaller step.

Once the externs are gone from ValueTests, its System and System.Runtime.InteropServices usings are unused, so they go too. The other file still uses Stub_newObject, GC and IntPtr, so it keeps its imports. The assertions stay unchanged. Disposing the point returned by getGePoint3d must leave the deletion count at 0, and disposing the owning variant must raise it to 1. The existing tests keep pinning that down.